The CSA S6-19 case factors are picked by a bare case number (0 to 9), so readers must memorise which number is which ULS or ULS-special case. I want names for these cases, matching the code's listing order, so the defaults are easier to read and harder to mix up.

SetCanadianCSA_S6_19_CaseFactors addresses its cases by index 0 to 9. What each index means lives only in the order the CSA S6-19 cases are listed: the ULS combinations first, then ULS-special A to E. Any call that passes a plain number is therefore opaque. I plan a Private Enum inside the SoilCodeDefaults module rather than loose constants or a public type. That keeps the names grouped, scoped to this module, and out of any public surface.

Every member gets an explicit value, because the mapping has to match the listing order exactly and must not shift if a member is inserted. Special case B sits at 5 and gets no member for now, so I note that in the comment. Index 9 is also left without a name. Call sites in the module that pass raw indexes still need a look before I switch them over. A test should pin that each member's value selects the intended case's factors.